The XML-RPC command for storing an image does not work: it waits ten seconds and then fails with NotSupportedException. It should behave like the SiLA plug-in's StoreImage. That means optionally taking a fresh camera picture, then saving the current picture to the given folder and file name, using the requested compression and respecting the overwrite setting. Clients can then archive images over XML-RPC.

Inside the try block, the handler only sleeps for 10000 ms and then throws NotSupportedException. The finally clause runs afterwards either way. The parameters (inCamera, destinationFolder, fileName, overwriteIfFileExists, imageCompression) are already available, so the missing piece is the action itself. I'll follow the SiLA StoreImage sequence rather than invent another. When inCamera is set, I reset the cancel flag on Controller.Instance, open the camera, start TakePictureAsync and wait with TakePictureAwaitCompletion. A nonzero code becomes an EasyCodeException carrying GetErrorMessage. If the controller is canceled, I throw "Action cancelled".

Next I combine the folder and file name. If the file exists and overwrite is false, I throw an IOException so the file is not silently replaced. The picture format string is the file extension without its dot, followed by the compression. That means a file name with no extension gives an empty format prefix, and whether CameraSavePicture accepts that still needs a check. I save with quality 100 and return a SimpleXmlRpcResponse. Tests should cover the existing-file refusal, the overwrite case, camera error propagation and the format string built from the extension.